In the software FFT path, a Frequency power request gives a peak offset that is far too large. The code multiplies an offset that is already in hertz by the FFT bin size. The result should be the peak's offset in hertz from the effective center (center frequency plus digital LO shift), so callers get a correct frequency reading.

For PowerRequestFunction.Frequency, the software FFT branch takes BinFrequencies[maxBin], subtracts m_Config.CenterFreq_Hz plus m_Config.DigitalLoShiftFreq_Hz, and then multiplies by fft_bin_size_Hz. Judging by their names, the bin frequencies and the center and shift values are all absolute hertz, so the difference is already an offset in hertz. Multiplying by the bin size gives hertz squared, which is wrong by a factor of the bin size. The comment even records the multiply as a deliberate difference from the hardware path, and that reads like a misunderstanding. The hardware path probably works in bin indices, where scaling by bin size makes sense.

The fix is to drop the multiply and keep the plain difference. I'm not adding fractional-bin interpolation here. I'll update the comment so it mentions only the missing fractional bin. I still need to check that BinFrequencies really holds absolute hertz and not bin offsets. A test should check that a tone in a known bin reports its offset from the center plus LO shift in hertz, including when the LO shift is nonzero.